The jump code hard-codes 400 in several places. It is the starting value of jmpFactor when the state is entered, the divisor that scales climb and fall per frame, the cap when jmpFactor refills during a fall, and the reset value on landing. To change the jump arc, someone has to find and edit every copy, and missing one gives a jump that doesn't stop at the peak or doesn't land cleanly. The jump height should be set in a single place. With the default value, the game should behave exactly as it does now.

Right now jmpFactor is set to 400 in Enter. On the way up, rammus_position.Y goes down by speed / 50 * jmpFactor / 400, and jmpFactor drains by delta * speed * 2 until it reaches 0. On the way down, jmpFactor refills at the same rate and is clamped at 400. Y goes up by the same scaled amount while it is below GROUND_LEVEL. On landing, jmpFactor goes back to 400 and Y snaps to GROUND_LEVEL. Each 400 stands for the same quantity. If one of them is changed and the others are not, the per-frame step scales wrongly: the cap and the divisor stop matching, so the top fall speed is no longer speed / 50.

My plan is to replace every literal with one named constant, JUMP_HEIGHT, and keep its value at 400. I'll declare it next to GROUND_LEVEL, which is probably already a class constant. I'm not making it a field that can change at runtime. The arithmetic relies on the start value and the divisor always being equal, and a constant guarantees that.

One thing to check is whether speed and jmpFactor are floats. If they are, dividing by a const float behaves the same as dividing by the literal. If the constant were an int, I need to confirm the expression still evaluates in floating point. While I'm here, I'm inlining the temporary Vector2 in the turret spawn, which changes no behaviour. A test should check that with the default value the peak height and landing frame match the current behaviour, and that jmpFactor ends up equal to the constant after landing.